Connections opened with explicit credentials do not reliably carry them. The user name and password are substituted by plain text replacement, so unrelated text in the connection string can be rewritten. FillDataTable hides failures by returning an empty table, so callers cannot tell an error from an empty result. The caller's uid and pwd should appear exactly, failures should surface, and tests should pin both, plus normDecimal under en-US.

Today GetOdbcConnection(username, password) replaces every occurrence of "sa" and "PlusDbPwd" in the generated connection string. Any other text containing "sa", such as a DSN or company name, gets rewritten. The built-in credentials are probably uid=DBA and a pwd placeholder, so the caller's values may never reach the string at all. I am replacing the exact ";uid=DBA;" and ";pwd=<DB_PASSWORD>" segments instead, so nothing else is touched. FillDataTable swallows every exception. I want errors to reach the caller, and the fill paths should dispose their connection via using even when the query throws. EseguiReader should dispose the connection if the inner call fails.

Tests should pin down two things. With p_azienda set to "xplus2005", the connection string should be exactly "Dsn=xplus2005;uid=user;pwd=secret". A query against a missing table should throw OdbcException. That test needs the xplus2005 DSN from stubs/odbc.ini, the same one the mail sender tests rely on. I am also adding an en-US culture check that normDecimal("3.5") still gives "3.50000", since the parsing is probably tied to the culture.